The lessons page subscribes to, removes and dispatches notices using bare integers such as 3201, 2012, 3209 and 3090. It also fetches the missions data proxy by the literal 208. Other pages, the shop and the evaluation page among them, use the same numbers for the same events. Nothing ties a given number to its meaning, so a typo or a mismatched pair between sender and listener slips past unnoticed. I want every notice ID and proxy ID in this page referred to by a shared, named identifier. Readers should be able to see which event is meant. Senders and listeners must stay provably in agreement across files.

Today the page registers OnCloseRequested under 3201 and OnLoginStatuChanged under 2012 in its init path, and removes both in Purge. Purge also removes OnCourseProgressData under 3209. OnLevelClick dispatches 3090 with false, then adds OnCourseProgressData under 3209. That handler removes itself under 3209 when it fires. The level-data setup reads LearnOverviewData from ProxyEnMissions fetched with 208. None of these numbers explains itself. Only by cross-referencing other pages can I tell, for example, that 3201 is the "close lessons page" notice the shop dispatches from NotifyCloseOnLessonsPage.

The need is readability and consistency rather than a behaviour bug. The same values recur across the project. The shop registers 2012 for login and dispatches 3201. The evaluation page listens on 2012 and fetches proxy 208. With raw literals, changing or mistyping one value in one place silently breaks the pairing. Named constants on the shared Consts class fix the meaning in one spot. So I replace each literal with the matching name: NOTICE_CLOSE_LESSONS_PAGE, NOTICE_LOGIN_SUCCEED, NOTICE_COURSE_DATA_UPDATE_FINISH, NOTICE_LESSON_LEVEL_ITEM_CLICK and PROXY_EN_MISSIONS. I could add a file-local enum or private constants. But the shop, evaluation and command files need the same values, so a per-file definition would just duplicate the numbers again. A single shared class is the only option that actually couples sender and receiver.

The main hazard is mapping each literal to the right name, and confirming that the constants hold exactly the old integers. If NOTICE_COURSE_DATA_UPDATE_FINISH is not 3209, the self-removing subscription in OnLevelClick and OnCourseProgressData breaks. It would either never fire or never be cleared, and stale handlers could then pile up on repeated level clicks. The add and remove sites for each handler must use the identical constant so the pairs still match. This matters especially for OnCourseProgressData, which is added on click, removed when it fires, and removed again in Purge.

The same substitution has to reach every other place that uses these IDs. That includes the shop's registrations and dispatches, the evaluation page's login and flush notices and its profile proxy (200), and the command sender attributes that use 101, 1029 and 1045 with their sub-command numbers. Any remaining literal for an event that now has a name should probably be swept in the same pass, so no file keeps the old numbers. I still need to look at which further files reference these values.

A test should pin down the numeric value of each constant to the literal it replaces. It should also check that the lessons page still reacts to a dispatched close-lessons notice, and to a course-data-finished notice after a level click. Finally, after Purge, dispatching those notices should reach no handler on the page.